The header comment on the battle tests gives only a vague account of how a story-stage battle runs from BattleView to the report. It should describe what BattleView builds, what its FSM shows and starts, and why the single-round stage ends as won, so readers know what the tests rely on.

The comment above BattleTests now says only that BattleView's FSM "runs the fight on the engine's frames" until its end sends BattleResultPacket. That hides what the test actually leans on. BattleView builds the stage, map, heroes and monster. The FSM shows the map and heroes and starts the round. Because the stage's only round has no boss or elite, the FSM's AnyState rule ends the battle as won as soon as that final round starts. Someone reading the test could otherwise assume a real fight is simulated frame by frame. I'm rewriting the header comment to say this, and keeping the closing parts about the VirtualServer settlement, the battle report, and why the battle needs its own game.

Only the comment changes. The [Collection("Battle")] attribute and the test code stay as they are. I should still check the FSM and the stage data to confirm the no-boss, no-elite win rule really holds, so the comment doesn't state something false.